In the device edit dialog, users whose locale uses a comma as the decimal separator cannot enter a wire length reliably. The value is either rejected or read wrongly, even though the field displays it in their own format. Also, pressing OK always closes the dialog, even when the input fails to save, so the user's entries are lost. The field should accept locale-formatted numbers, and the dialog should stay open when saving fails.

The OK handler fills `this.device` from the editors. For `WireLength` it calls `float.Parse(wireLengthEdit.EditValue.ToString(), CultureInfo.InvariantCulture)`. The editor's text probably comes from the numeric mask and the init code, which would format it in the current culture. If so, a German or French user sees "12,5". The invariant parse then either throws or reads the comma as a group separator and returns 125. The fix is to parse with `CultureInfo.CurrentCulture`, so parsing matches the display. I'll update the comment beside it. I could stop converting through a string and use the numeric `EditValue` directly, but I'll keep the current parse style and only change the culture. I still need to check how init formats the value and which culture the mask uses.

The second issue is in the designer. `okButton.DialogResult` is `OK`, so WinForms closes the form with OK whatever the click handler does, including when parsing fails. I'll set it to `None`. The handler must then set the result and close the form itself, but only after a successful save. I still have to check that it does this; otherwise OK would do nothing. Tests should cover "12,5" under a comma-decimal culture and "12.5" under en-US, and confirm that a parse failure leaves the dialog open.